When the third derivative kind is selected, the MLR secondary smooth is set to 0, the same as the second kind. It should default to 3 for the third kind, for both the primary and the second MLR, so users get a sensible starting value without adjusting it by hand.

Right now the secondary smooth for myMLRSmooth2 and myMLR2Smooth2 is 1 only when both flags[4, 7] and flags[4, 8] are false, meaning the default derivative kind. Any other kind falls through to 0. The comment treats the second and third kinds as one case. From the new rule, flags[4, 8] probably marks the third kind and flags[4, 7] the second, but I should check how those flags are set before relying on that. If the third kind needs some secondary smoothing, 0 is a poor default.

I'll keep the existing default-kind test first, then add a branch that sets 3 when flags[4, 8] is true, and leave 0 as the fallback. That leaves the default and second kinds exactly as they are. If both flags were somehow true, the first test fails and the flags[4, 8] branch gives 3. The MLR2 block inside the flags[4, 0] check needs the same branch, and the comment should be updated. A test should pin 1, 0 and 3 for the default, second and third kinds, on both controls.